The content downloader gets several things wrong today. Scheduled phases (wifi, unveil, lanyard, end) compute elapsed minutes from only the hours and minutes parts of a time span. A phase more than a day away can look active, and a time 30 seconds in the future already counts as started. Video lookups for the first unveil video ask for a name without an index, but those files carry a "-0" suffix, so only invitation should drop it. Some web requests are also never disposed. Phases should start exactly on time, the correct video file should be found, and requests should be released after use.

Right now each schedule check computes minutes as span.Hours * 60 + span.Minutes. The Days component of a TimeSpan is dropped. A span of 1 day 2 hours 5 minutes yields 125, and a phase scheduled days ahead or days past can fall into the wrong window. Minutes also truncate toward zero, so a span of -30 seconds gives 0, which passes the `>= 0` checks and starts a phase before its time. This pattern appears in the wifi/unveil/lanyard block, in the end-time check, and in the standalone lanyardNoCheckTime check.

I want whole elapsed minutes, floored, across the full span. (int)Math.Floor(span.TotalMinutes) gives 1565 for the 1d 2h 5m case and -1 for -30 seconds, so "not yet started" stays negative until the scheduled instant. I considered (int)span.TotalMinutes, but the cast truncates toward zero and would keep the -30 s bug. Floor is the point. The comparisons against these values stay as they are. Only the inputs become correct. The comment above the checks about separate ifs and lanyard winning stays accurate. The comment describing the old arithmetic has to change to match the new behaviour. The int cast could in principle overflow for absurd spans, but TotalMinutes for any realistic schedule fits easily.

For bundle paths, GetBundlePath and GetBundleVersion add no suffix when videoindex is 0. That produces "unveil.mp4" when the content for unveil is named with an explicit index, "unveil-0.mp4". Only invitation uses the bare name for its first video. I'll make the suffix empty only when the index is 0 and the bundle name is "invitation", and use "-" + index otherwise. Both methods must change together, or the path and version lookups will disagree on the key. The comment in GetBundlePath should give examples for both cases. Other call sites that may build these names themselves still need a look.

On resources, the unpacker WWW is never disposed, neither on the error path that yields break nor after writing the bytes. I'll dispose it in both places. The HEAD request used to read Content-Length is also left open. I'll dispose it right after reading the header, since only the size string is kept. I'm not wrapping these in using blocks because the coroutines yield across them. Explicit Dispose calls at each exit keep the flow readable.

Edge cases: a span of exactly zero floors to 0 and counts as started, as before. A span of -1 minute exactly gives -1. Spans across days now compare correctly against the window upper bounds. For invitation with index 0 the name is unchanged. Indices above 0 are unchanged for every bundle.

Tests should cover several cases. The minute calculation should give -1 for -30 s, 0 at the exact instant, and 1565 for 1d 2h 5m. Multi-day offsets should not activate a phase. GetBundlePath("invitation","video",0) should end in "invitation.mp4" and ("unveil","video",0) in "unveil-0.mp4". GetBundleVersion should agree with those keys.